Several classes, the main form among them, refer to the camera library's UniControl class by its bare name. We now want to build the program alongside a test harness that starts it through its real entry point and drives it against simulated cameras. In that setting the bare name UniControl can no longer be trusted to mean the Allied Vision class; it is probably ambiguous or binds to something else. Every use should unambiguously mean the Allied Vision UniControl, so the program compiles with the harness and behaves exactly as before.

Today the main form calls UniControl by its short name throughout its life cycle. It calls Init in the constructor and turns on DetectExternallyControlledCameras inside a try that catches UniControlException. It subscribes to OnNodeListChanged with a new UniControl.OnNodelistChangeHandler. It reads and writes IP configuration for the selected camera, sets ListAllCameras and calls GetCameras during node refresh, marshals the hot-plug callback back through BeginInvoke with the same delegate type, and calls Release in Dispose. The camera lookup in the JalvaNex namespace and in FormSetController also calls UniControl.GetCameras by its short name. All of this relies on the name resolving through a using directive to AlliedVisionTech.UniControlNet.

The need comes from compiling these sources together with the new test fixture. That fixture imports AlliedVisionTech.UniControlNet, AlliedVisionTech.UniFoundationNet, JalvaNex and JalvaNex.RemoteControlInterface, and it runs the program from its entry point on an STA thread against a copy of a stubs camera file. Once those sources share a build, the simple name UniControl probably stops resolving to a single type. I still need to check exactly which other declaration collides. Whatever it is, the main form sits in the global namespace, so any type named UniControl visible there or through another import takes part in the lookup.

I am going with the fully qualified name AlliedVisionTech.UniControlNet.UniControl at every call site. The code suggests a shorter route, a using alias named UniControl at the top of each file. I am wary of that: an alias with the same name as a type declared in the same namespace scope is itself a compile error, and a global-namespace file is exactly where that could happen. Renaming the other type is not always possible if it lives outside this project. Full qualification is verbose, but it cannot be misread by the compiler or by a reader, and it changes no behaviour.

Two edge cases need care. The nested delegate type OnNodelistChangeHandler is reached through UniControl, so both places that construct it need the full path: the event subscription in the constructor and the BeginInvoke in UniCamLiteNodeChange. A missed one would fail the build or, worse, bind to a look-alike. UniControlException, UniCamera and IPConfigurationInfo stay unqualified because they do not appear to collide. If the build complains about them, they get the same treatment. The try/catch around DetectExternallyControlledCameras, in the constructor and in the menu-state update, stays as it is.

Beyond the main form, the same qualification goes into the JalvaNex camera lookup and FormSetController, which both call GetCameras. Separately, RemoteControlTests has Connect, ReadFrame and WriteFrame that are private. The new main-window fixture probably wants to reuse them, so I will make them internal rather than duplicate the framing code.

The tests should pin down that the program, started through its entry point, finishes constructing the form, creates its handle and fills the tree with a simulated camera node such as 10001. That proves Init, the hot-plug subscription and GetCameras all reach the intended library. The fixture calls UniControl.Release before starting, and closing the form should run Dispose and release again, so starting a second window in the same process must still work. Editing the copy of the cameras file should raise a node-list change that updates the tree through the marshalled delegate.